Roots of Evil and Chill Out do the same thing: each lowers enemy movement for the spell's duration, removes the penalty when the spell ends, and puts it back after a save is loaded. The only difference is the amount. Roots of Evil keeps its own copy of all that code, so any fix to one spell can miss the other. Roots of Evil should behave as a full-strength Chill Out and keep its own name, visuals, range and "Rooted" text.

Right now `ChillOut` takes `slowAmount` (0.5) off movement. It does this through a multiplicative modifier keyed by `Name`, in both `AffectEntity` and `Deserialize`. `RootsOfEvil` derives straight from `AOESpell` and repeats that logic with -1f. It also has its own `UnaffectEntity`, a `CellIsAffected` override that filters by faction, the restore step on load, and its own timing values. The cleanest fix is to make `ChillOut` hold the amount as a protected field that a subclass can set, and have `RootsOfEvil` derive from `ChillOut` and set the field to 1. I prefer that to adding a constructor parameter or a virtual property, since `ChillOut` already sets most of its state in its constructor. Once that is done, the copied overrides in `RootsOfEvil` can go.

There is a trap in ordering. The `ChillOut` constructor builds `HudDisplayText` and `TooltipText` from the amount before the derived constructor sets it to 1, so those strings would read -50%. `RootsOfEvil` sets its own text afterwards, which covers this. The modifier reads the field at apply time, so it uses 1. I still need to check that `ChillOut` sets the same hero-spell flag, cast time, cooldown, duration and faction filtering that `RootsOfEvil` set for itself. Tests should show that a rooted enemy's movement is zero, is restored when the spell ends, comes back after a save is loaded mid-duration, and that allies are not affected.